The combo-box KeyDown handlers check for the Enter key against the raw number 13, and a reader has to know that 13 is Enter. Have them name the Enter key, so it is obvious which key moves focus to the next field, without changing behaviour.

In cbGeneric_KeyDown, cbMkt_KeyDown and cbMfg_KeyDown, the handler compares e.KeyValue to the literal 13 before moving focus. That is Enter: cbGeneric jumps to cbMkt, cbMkt picks a next field based on company type, and cbMfg chooses cbCategory or another control based on GeneralClass.ProdModeReqrd. The magic number hides that intent. The same check appears in cbCategory_KeyDown in another file, so I update that one in the same change to keep it consistent.

I compare against (int)Keys.Enter and keep e.KeyValue rather than switching to e.KeyCode. Since Keys.Enter is 13, the int comparison is identical to the current one, and modifier combinations still match as they do now. Moving to KeyCode would be tidier, but it is a separate decision I would have to verify on its own. A test should confirm that Enter still moves focus along the same path in each handler and that other keys do not.